Several logic listeners and UI scripts use cryptic or misleading local names such as rkids, n, sel, logEv, tmp, audio1/audio2, and levels for lists of children or siblings. Reading the firefly selection and character selection flow is harder than it needs to be, and in places a name suggests the wrong thing. I want these locals and parameters to have descriptive names, with gameplay, events and audio behaving exactly as they do now.

In FireFlyLogicListener, the shader swap loops over child renderers with the names rkids and n. The selection code builds a notification dictionary called sel. ProcessSelecting takes a logEv parameter and passes it on to Selected. It also casts selectionTimer to float before assigning it to stareProgressBar.fillPercent. selectionTimer is compared against 100f and incremented by 25 * Time.unscaledDeltaTime, so it is probably already a float. That makes the cast noise, and I will drop it, assuming the compiler confirms the type. Other files have the same problem. SelectedStandLogicListener calls the selected GameObject notification. CharacterSelection uses levels for both direct children and siblings. CharacterSelectProgressbar calls the Player-tagged child parent and names its two sources audio1 and audio2, which hides that one plays effects and the other plays the character intro.

I am renaming only locals, parameters and private fields. Public fields such as CurrentlySelectedLamper and LamperList keep their names, because renaming serialized or externally used members could break inspector data or other scripts. That needs a look before anyone touches them. The dictionary keys "Type", "Notification" and "Selected" must keep their exact spelling, because other listeners read them. I also leave control flow alone, including the loop that applies every matching sibling in turn. A check should confirm that the project compiles, that staring still fills the bar and selects after about four seconds, that the stand still receives the Selected notification, and that the effect and intro sounds still come from the same sources.